Calls into the duplicate filter and the message handler pass bare integers such as 3, 2, 1 and 0 to say what kind of list is being merged or how serious a message is. A reader can't tell what "3" or "2" means without digging into other code. These call sites should state their intent by name, and what the user sees should stay the same.

In the search code, every merge of results into arrlstTemp calls FilterDuplicates with a literal 3 as its third argument. That covers the per-word plain-text searches, the second query loop and the decrypted matches. The failed-save path calls m_oMsgHdlr.ShowMessage with a literal 2. Other forms do the same with 1 and 0. The project already has named enums for these values, arrayElementTypes and enMessageType. So I'll cast the named members to int at each call: arrayElementTypes.Explorer for the duplicate filter, and enMessageType.Error, Warning and Information for the messages. I'm not changing the method signatures to take the enums. That would ripple into every caller and into the methods themselves, and a cast keeps this a pure readability change.

The key risk is a wrong mapping. Each member's underlying value has to equal the literal it replaces: Explorer must be 3, Error 2, Warning 1 and Information 0. I still need to check the enum declarations to confirm this, because a mismatch would silently change the message icon or the way duplicates are compared. The OR-across-words merge behaviour must not change. A test should run a multi-word search and check that each file is listed once. It should also trigger the failed-save, missing-description and invalid-date-range paths and check that each shows the same severity as before.